The point-of-sale product lookups are not implemented. Fetching a product by ID, listing the products of a recipe for a given date, and getting a product's description by its name all throw NotImplementedException. Any till screen or slip that needs product data fails because of this. I want these three calls to return real data from the products table and the existing recipe logic, so the POS can show and print products. When a product ID matches nothing, the lookup should return null rather than throw. When a name matches nothing, the description lookup should return an empty string.

Today all three static methods on ProductsController just throw. Other POS pieces are being filled in at the same time, such as terminal loading, revenue centres, tab loading and slip text. Those will call into this controller, so it needs working bodies. The async signatures stay as they are, and the sync one for the description stays sync, because callers already depend on those shapes.

For GetPOSProduct I'll follow the pattern the sibling classes use. I get an IDatabase from DatabaseHandler.GetDatabaseHandler inside a using block, then run a parameterised SELECT on SdlProducts with NOLOCK and read with ExecuteReader and ReadAsync. I map columns through the SQLGetId, SQLGetString, SQLGetDecimal and SQLGetBoolean helpers so null handling stays consistent. A missing row returns null, and I'll say so in the doc comment so callers know to check. GetPOSRecipeProductIDs should not get its own SQL. Recipes.GetRecipeProductIDs already takes a recipe ID and a date, so I delegate to it and keep the date-validity rules in one place. GetPOSProductDescriptionByName stays synchronous, so I block on ExecuteScalar().Result, as IsCategoryAndStorageLinkedToTerminal does. I use TOP 1 because names are probably not unique. A DBNull or missing row ends up as "" through the `as string ?? ""` fallback. The parameter is called pRoomName, which is unclear for a product lookup, but I leave it alone to avoid breaking callers.

Edge cases: an unknown ID returns null, not a half-filled model. A duplicate name takes whichever row the database hands back first, since there is no ORDER BY. Tests should check that a known product maps every field, including Price as decimal and IsActive. They should check that a missing ID gives null, that a missing name gives an empty string, and that the recipe call returns the same list as calling Recipes directly.